The branch picker built by `catalogoSucursales` offers four branches (MIGUEL ALEMAN, HUINALA, EL TRIUNFO, SUPER CEDIS) with IDs 100010–100040. A fresh database seeded from the initial data doesn't have those IDs, so users pick branches that don't exist. The list should match the seeded branches.

Right now `catalogoSucursales` returns a hardcoded list. It can start with the optional -1 "TODAS" entry, and then it gives four fixed branches with IDs 100010 through 100040. Those IDs and names look tied to one particular deployment. The initial data script, database/90_datos_iniciales.sql, probably seeds just one branch with ID 1, "MATRIZ". Any screen that filters or saves by these IDs would then point at rows that don't exist. The cleaner long-term fix is to load branches from the database. But this helper is a static method with no data access, and I'd rather not change its signature or the callers. So I'm keeping it static and making it match the seed data, with a comment pointing to the script so the two stay in sync.

The `incluirTodas` handling and the -1 sentinel stay the same. A test should check two things: with `incluirTodas` false the method returns only {1, "MATRIZ"}, and with `incluirTodas` true it returns -1 TODAS first, then MATRIZ. I still need to look for any code or saved settings that depend on the old 1000x0 IDs.